TabButtonControl has a problem with two font-size dependency properties, NonActiveFontSize and ControlFontSize. They are declared as double, but their default of 32 is stored as a whole number. When the control falls back on that default, reading the value can fail, or the value is the wrong type. The control should work with no font sizes set, using 32 as a proper double for both.

Both NonActiveFontSize and ControlFontSize are registered with typeof(double), but their metadata is built with new PropertyMetadata(32). PropertyMetadata takes an object, so the literal is boxed as an Int32, not a Double. Any getter that unboxes the default with a (double) cast then probably throws InvalidCastException, because a boxed int cannot be unboxed as double. The XAML runtime may also reject the mismatched default when the property system first uses it. ActiveFontSize next to them already uses 34.667, which is a double, so only these two are affected.

I could change the property types to int, but font sizes are doubles throughout XAML, and the doc comment says IsActiveChanged and Update write into ControlFontSize. Narrowing the type would ripple out, so the fix is to make the defaults double literals (32.0) and leave the registrations as they are. A test should create the control without setting either property and check that both read back as 32.0 with no exception. It should then toggle IsActive so ControlFontSize still updates without a cast error.